The queen's ray effect currently shrinks away as soon as its hit burst fires, then idles for the fire duration with nothing on screen. The ray should stay visibly on the target for that fire duration before it disappears, so the attack reads as a sustained beam.

In the coroutine of QueenRayEffect, the ray first appears. Then the hit effect is moved to p.targetWorldPosition and played. Right after that, FiberAnimation.Animate runs the disappear phase over p.rayDisappearDuration: it moves mesh.position from 0.75 toward 1 and shrinks mesh.length to 0. Only then does it wait p.rayFireDuration. So the fire time is spent after the mesh has already collapsed. The visible ray lasts only the appear plus disappear time, and the effect lingers invisibly at the end. The comment even admits the wait comes after the shrink.

The fix is ordering only. I move the FiberHelper.Wait on rayFireDuration to sit between the hit burst and the disappear animation. No new state is needed. The total length of the coroutine does not change, so anything that waits on the effect as a whole should see the same timing, though callers that assumed the ray was gone earlier probably still need a look. If rayFireDuration is zero, the behaviour is the same as before except the zero-length wait now comes before the disappear phase instead of after it. A test could check that mesh.length is still 1 during the fire window and reaches 0 only after the disappear phase.